The HPDIA code is cluttered with redundant conversions: `.ToString()` on values that are already usable as written, and casts the compiler would apply anyway. They hide intent and trigger analyzer noise. I want them gone, with the saved XML and the generated query string left exactly as they are.

Where the HPDIA data XML is saved, `Downloader.MainExitCode` and `Downloader.SubExitCode` are each written through `XmlUtils.AddOrUpdateXmlNode` only when they are not null. Each value currently gets `.ToString()` before the call. The exit codes are probably already strings, or `AddOrUpdateXmlNode` probably accepts them as they are. I still need to confirm that the call binds to the same overload once the conversion is dropped, so the stored text does not change. The null guards stay, so a missing code still leaves any stored value in place.

The same cleanup applies elsewhere. String concatenation for `&f12`/`&f13` already converts the value without `.ToString()`. The `(Int32)` around `Convert.ToInt16` is an implicit widening. In the progress bar, one float operand already makes the division floating point; I will keep the `(float)(val - min)` cast so the 0.5 example still holds. A test should check that the XML node text, the query string and the progress fraction are the same as before.